The CSV export only accepts rows whose values are all strings. Callers holding numbers, dates or other typed values must convert every cell to text themselves before exporting. Export should accept rows of arbitrary values and write each one as text, with an empty field where a column is missing or null.

Right now ConvertDictionaryToCSV takes a Dictionary<string, string>, and the export loop walks worker.DataToExport.Data casting each row to that same type. A row like Name → string, Disks → int cannot go through this path as it stands. The fix is to widen the row type to Dictionary<string, object> and turn each cell into text at the point where it is read. I use System.Convert.ToString for that instead of calling ToString on the value, because Convert.ToString returns an empty string for null and does not throw. Missing keys already fall back to string.Empty, and quoting still goes through EscapeAndAppendString.

The data container behind DataToExport probably needs its Data type widened to match, and any other caller that builds string-only rows needs a look.

A test should pin down four things. An int cell is written as its digits. A value containing a comma and quotes is escaped. A row that lacks a column produces a trailing empty field. Exporting over a longer existing file should leave none of the old text behind.